The Argument class exposes too much as public: its type and body constants, internal fields and a value getter that bypasses normal expression evaluation. Users should read an argument's value only by evaluating an expression that uses it. The tests then need updating to match.

Today Argument makes public the FREE_ARGUMENT, DEPENDENT_ARGUMENT, RECURSIVE_ARGUMENT, BODY_RUNTIME and BODY_EXTENDED constants, plus the argumentType, argumentValue, argumentExpression and syntaxStatusDefinition fields and getArgumentBodyType. It also has getArgumentValue. That method returns the free value directly, calls argumentExpression.calculate() for a dependent argument, or goes through EvaluationContext for an extended body. I am narrowing these members to internal so the parser can still use them while callers cannot. I am dropping getArgumentValue entirely rather than keeping it internal, because evaluating an expression already covers every one of those cases. Constant also stops tracking related expressions, since its value never changes.

Any test that called getArgumentValue now has to evaluate the argument by name instead. In this file I replace the two LaTeX import checks with new Expression("y", y).calculate() and new Expression("z", z).calculate(). The expected values stay at 7 for y = 3x+1 with x = 2, and -6 for bitNot(5). Other callers of the removed members probably exist elsewhere and still need a look.